The God test checks the cultivation (Xiulian) panel's token count and spirit-power label, but not the displayed rate label. A freshly created role at rank 0 should show the server's rate for that rank, which is 100%. The test should verify this so a wrong or missing rate value is caught.

In GodTests the test renders the UI into a string `s`. It already asserts on the Qianghua panel's "2/10" label and on the Xiulian item count of "3". It also asserts on "灵力0/200", but only in the part after the save point, `sAfter`. Nothing checks `Panel_Xiulian/Label2`, the rate label. So if the client showed a hard-coded or stale value instead of the server's rate for rank 0, this test would still pass.

I will assert that `Panel_Xiulian/Label2 label="100%"` appears in the whole string `s`, not just in `sAfter`. A new role starts at rank 0 and the value should be right from the first render. I put it beside the other Xiulian assertions and add a short comment saying the 100% is the server's rate for rank 0. That makes the expected number clear to anyone reading the test. This is a test-only change. The display code it depends on probably already exists and needs no change.